In the import code, two lookup strings used to build the "file not found" message are named LookupKeyOne and LookupKeySeven. These names say nothing about their use, so anyone reading the code that composes that message can't tell what it does. Rename them so their purpose in that message is clear, without changing behavior.

LookupKeys holds a run of static strings named LookupKeyOne through LookupKeyTen and beyond. The static constructor fills each one from an EmbeddedStrings accessor: LookupKeyOne from cej() and LookupKeySeven from cep(). The accessor names are opaque, and I won't try to read what they return. From how the two fields are used, they are the text placed before and after a file name when a missing file is reported. So I'm renaming them MissingFilePrefix and MissingFileSuffix.

I'm only renaming. I'm not moving the strings into a separate class or changing how they load, so each field keeps the same accessor and the same order in the constructor. That keeps the constructor's ordering and any side effects of EmbeddedStrings exactly as they are now. The other LookupKey fields stay untouched until their uses are clear. Every reference to the two old names elsewhere in the project needs updating. The compiler will catch any I miss, since these are plain static fields. A test should check that the missing-file message text is unchanged.